The Outlook repair routine reports success or failure incorrectly. The outcome of deleting the cache files (favorites, command bar, NK2 and send/receive settings) is thrown away, and the result depends only on the final registry cleanup. When the user picks only file-based options and no registry option, that cleanup runs with nothing collected. Repair should return true only if every step it actually performed succeeded, and it should not try the registry cleanup when no keys were gathered. Callers need a result they can trust.

Right now `Repair` starts `retValue` at false and then assigns it over and over. In the full-reset branch each of `DeleteFAVFile`, `DeleteOUTCMDFile`, `DeleteNK2File` and `DeleteSRSFile` writes `retValue` in turn. In the selective branch each chosen option writes it again. At the end `retValue = RegFunctions.DelRegistrySubKeys(list, true)` wipes all of that, so a failed file delete never reaches the caller. The code's own comment says `list` can still be null there when no registry option was chosen. I haven't checked how `DelRegistrySubKeys` handles null, but either way the method's result then rests on a call that had no work to do.

I want to fold the results together instead. That means starting `retValue` at true and combining each step with `&=`. Then any single failure turns the overall result false, and an option the user didn't choose leaves it alone. I'll guard the registry call with `null != list` so it runs only when keys were collected. Using `&=` rather than `&&` matters here: the right side is still evaluated, so every delete step runs even after an earlier one fails. A short-circuit form would quietly skip the later cleanup. I'll also update the comment above the deletes to describe the combined result.

One edge case is a call where no option is chosen at all. It would now return true, since nothing failed. That seems right for "nothing to do", but callers may want a look. Tests should cover three cases. A single failing file delete in the full branch gives false. A file-only selection with successful deletes gives true and never calls the registry deletion. A failure in an early step still lets the later deletes run. The exception path is unchanged.